The generated business components in the Plant namespace are full of redundant casts in their child-linkage property setters. One example is the observation component's InspectionType, ObservationGroup and UnitOfMeasure setters. Each time they read the key from the incoming value, they cast it to an interface such as IFACServiceInspectionTypeBase, IInspectionTypeObservationGroup or IPlantUnitOfMeasure. The value already exposes that member directly, so the casts add nothing. They clutter the code and make the setters harder to read and review. I want these setters cleaned up so they read the key straight from the value. Behavior must not change.

In this file, the setters for InspectionType, ObservationGroup and UnitOfMeasure all follow one pattern. Each checks whether the incoming value is null or carries a key different from the stored column (INSPTYPEKEY, OBSERVATIONGROUP, OBUM) and, if so, marks that column dirty. If the value is null or has an empty key (0 for the int key, string.Empty for the string codes), it removes the child and writes a placeholder: 1 for INSPTYPEKEY, a single space for the string columns. Otherwise it calls SetChild and copies the child's key into the column. Every read of the key goes through an explicit cast such as ((IFACServiceInspectionTypeBase)value).InspectionTypeKey, ((IInspectionTypeObservationGroup)value).Code or ((IPlantUnitOfMeasure)value).Code.

Those casts do no work. The property's declared type already exposes InspectionTypeKey or Code. For ObservationGroup and UnitOfMeasure the cast is even to the same interface the value probably already has. So dropping the cast cannot change which member is called, as long as the member resolves to the same one. That is the point I need to check. If the property's type inherited two interfaces that each declared a Code or InspectionTypeKey, removing the cast would cause an ambiguity compile error rather than a silent behavior change. If the members were implemented explicitly, the cast would also be necessary. The sibling components use the same interfaces, for example reading InspectionTypeKey through IFACServiceInspectionTypeBase after casting to IFACServiceInspectionType. That does not show the member is reachable directly; the build is what settles it.

I am choosing to keep everything else in these setters as it is. I could restructure the pattern into a shared helper, since the three setters are near-identical. But the file is shaped like generated code, and a helper would turn a cosmetic cleanup into a design change. It would also diverge from the parallel components that are getting the same treatment. The null checks, placeholder values, dirty tracking, SetNotNull calls and change notifications stay exactly where they are.

On edge cases, the expression value == null || value.Code == string.Empty still short-circuits, so the member access only happens on a non-null value, same as before. The comparison against string.Empty is unchanged. A null Code is therefore still treated as non-empty and goes through SetChild. I'm leaving that alone, because this cleanup must not alter behavior. The int key check against 0 and the placeholder write of 1 also remain as they are.

The same cleanup belongs in the related components. In the component-type component, that means removing the double cast through IComponentCode and the (object) boxing casts passed to InternalOnPropertyChanged. In the detail component, the casts through IFACServiceInspectionTypeBase and IFACServiceInspectionDetailBase go. In the inspection component, the casts through IAssetBase and the (int)1 cast go. The getters there, which rebind the key on a result code of 30 or extract it from a loaded child, have the same redundant nesting. I should sweep the remaining generated files for the same pattern while I'm at it.

Tests should pin down that the observable behavior is identical. Assigning a child with a nonzero key sets the column and marks it dirty. Assigning null or an empty-key child writes the placeholder and removes the child. Assigning a child with the same key as the stored one does not mark the column dirty. The component should compile cleanly, and existing round-trip tests for these components should pass unchanged.